The nested QueryCriteria classes on the standard-domain accessors (ESPCoefficient, ESPMotorCatalogData, ESPDesignOperation, the well-calibration accessors and others) are sealed into a single declaration. Extra query constraints cannot be added in a separate source file without editing these generated accessor files. Their imports also carry unused namespaces.

Right now the ESPCoefficient accessor declares its nested QueryCriteria as a plain public class deriving from ModelItemAccessor.QueryCriteria. It has fields such as CoefficientType typed as QueryConstraint<PumpCoefficientType>. Because it is not partial, any hand-written addition has to go into this file. I'll mark QueryCriteria partial, and I'll do the same across the sibling accessors, some of which derive from SingleBranchOperationAccessor.QueryCriteria instead. That way companion files can declare further constraint fields. I prefer this to subclassing the criteria, because callers and the query machinery probably refer to the nested type by name, and a subclass would not be picked up automatically.

I'm also dropping the Toolkit.Paging and Toolkit.Service usings here, which appear unused. The compile should confirm that. Since partial adds nothing by itself, behaviour and attributes like ExcludeFromCodeCoverage stay as they are. A test mainly needs to pin down that a second partial part can add a constraint and that it is honoured by queries.